The lucky bonuses from sockle cases don't last. When a player earns a lucky gold or score percentage, it raises the current bonus once. The next gold or score update then recomputes the bonus from scratch, and the lucky boost is gone. Lucky percentages should stay in effect for the rest of the run and stack when several are earned. They should be applied on top of the pet, character, VIP and month-card bonuses each time totals are recomputed. They should be cleared when a new run starts, the same way the NPC score and gift-box gold are reset.

Right now AdditionGold and AdditionScore rebuild goldGetAddition and scoreGetAddition from the new base value each time they are called. They add the pet, character, VIP and month-card shares. SetAdditionGoldByLucky and SetAdditionSocreByLucky work differently: they multiply the stored addition by the given percentage and add the result right away. That is a one-shot change to a value that the next recompute overwrites. So the lucky bonus only shows until the next update, and a lucky call made before any addition has been computed has nothing to multiply.

The cause is that the lucky effect is stored as a result rather than as a setting. I will keep two running percentages, goldLuckyPrecent and scoreLuckyPrecent. The lucky methods will only add to them, so several sockle cases stack additively. I could instead keep recomputing inside the lucky methods, but any later AdditionGold or AdditionScore call would still wipe that out. The percentage has to be part of the recompute, applied after the month-card share so it sits on top of the other bonuses. For score, the value passed to AddScoreAchievement will then include the lucky share. I think that is the right figure to count.

The percentages need clearing at the start of a run, or they would carry over into the next one. The header comment already ties the NPC and gift-box sums to being zeroed. The lowest-risk place is to reset the score percentage in SetScoreByNpcToZero and the gold percentage in SetGoldByGiftBoxToZero. I still need to check where those two are called. I expect they run at a run's start, but if either is also called mid-run, the lucky bonus would be dropped early. Rounding goes through Convert.ToInt32 on a float, as the existing bonuses do, so small bases can round the lucky share to zero.

A test should call a lucky method, then AdditionGold or AdditionScore twice with different base values. It should check that the lucky share is present after both calls. A second check applies two lucky percentages and confirms they add up. A third calls the matching zero method and confirms later additions carry no lucky share. A final check confirms that a lucky call made before any addition still takes effect on the next addition.